The parsing code in the TargetObject element is hard to read and review. `CountOccurrences` and the method that reads the attribute id, group id and paired id from the element text use opaque local names such as `num`, `num2` through `num6` and `text`. That makes it hard to tell which index marks the argument list, which value is a separator count, and which string is the field being peeled off. I want these locals to have names that say what they hold, with no change in behaviour, so later fixes to this parsing can be reviewed safely.

`CountOccurrences` walks an index from 0 to `source.Length - 1`. At each step it takes the tail substring, and when the tail starts with `value` it increments a counter and advances the index by `value.Length - 1` before the normal increment, so matches are counted without overlap. Each loop pass copies the index and the upper bound into two more locals just to compare them. All of these are named `num` through `num6`, and the tail is `text`. None of the names distinguish the counter from the bounds, so the loop has to be traced by hand to see what it counts.

The parsing method has the same problem but worse. `num` first holds the position of the opening marker. Later it is reassigned twice to closing-marker positions, used to trim `source`. `num2` is the closing index, found by trying three markers in order. `num3` is how many separators the argument list contains and decides which layout to skip. `num4` ends the next segment, and `num5` and `num6` bracket the paired id inside it. `text` is the field that `StepValueHelper.SplitAtQuote` and `SplitTopLevelComma` fill through `ref`. It is then trimmed, its first character dropped, and parsed into `SetAttributeId` and `SetGroupId`. The existing comments explain the intent, but the variable names fight them.

I'm keeping this to a pure rename. I'm not restructuring the method into smaller helpers, and I'm not splitting the reused `num` into separate variables. Either would mean reasoning about equivalence rather than just checking it. For the reused index I want one name that is honest in all three places, so `markerIndex` rather than something tied only to the opening marker. The other names follow the roles: `closeIndex`, `separatorCount`, `field`, `segmentEnd`, `innerOpen` and `innerClose`. In `CountOccurrences` they are `count`, `startIndex`, `lastIndex`, `position`, `current`, `limit` and `tail`. `asrRef`, `source`, `result` and `anotherString` already read fine, so they stay.

The details I must preserve exactly are these. The `checked` block around `CountOccurrences` and the `checked(...)` wrappers on the index arithmetic stay as they are. The `ref` arguments must still point at the same locals, so the split helpers keep consuming from `asrRef` and writing into the field variable. The order of `Trim` and `Remove(0, 1)` is unchanged. `result` still starts at -1 and is still overwritten by each `int.TryParse`, which the comments already describe. The `StringResources.GetString` ids are left untouched, and I don't need to interpret them. The trailing `source.Contains(...)` call, whose result is discarded, and the `base.Visited = false` assignment also stay as they are. This is a readability pass, not a behaviour change.

Nothing outside this file should need to change, because only locals are renamed. `CountOccurrences` keeps its signature and the method keeps its members and calls. It is still worth a quick search to confirm that no reflection or string-based lookup depends on local names, although that would be unusual.

Tests should pin behaviour, so that it is the same before and after. For `CountOccurrences` they should check that it returns 0 when `value` is absent, counts adjacent and non-overlapping repeats correctly, and handles a match at the very end of `source`. For the parser, one sample should have more than four separators and one should have four or fewer. Both should check the resulting attribute and group ids. One sample should include a segment containing one of the paired markers, so that `pairedId` is set, and one should not, so that it keeps its prior value.